The framework's threading and timer services are not discoverable by the container, so an app built only from exported types can't resolve the main-thread dispatcher, deferred events or the timer factories. We want these framework services to resolve as singletons without hand-written registrations.

PowerConsumingMainThreadTimerFactory and UIThreadTimerFactory implement their interfaces and take dispatchers through their constructors, but nothing marks them for the container. A registration set built from exported types therefore leaves IPowerConsumingMainThreadTimerFactory and IUIThreadTimerFactory unresolvable. The same holds for the sibling framework services: MainThreadDispatcher, TaskFactory, TaskSchedulersProvider, DeferredEventsFactory, SystemTimersFactory and TimerSessionFactory. I'll put an Export attribute on each, using InstanceKind.Singleton and the interface type, and import Core.Container.Attributes. It has to be a singleton because these factories sit on top of the one main-thread or UI-thread dispatcher. A transient registration could give different consumers different dispatchers and break thread affinity. Annotating the classes keeps each registration next to its type, so a hand-kept registration list can't drift out of step.

The dependencies matter too. The timer factories depend on IMainThreadDispatcher and IUIThreadDispatcher, so those have to be exported as well, or resolution fails further down. MainThreadDispatcher is covered, but I still need to check where IUIThreadDispatcher comes from. For the test, I'll build a container from every type in the assembly that carries ExportAttribute, then resolve IMainThreadDispatcher and IDeferredEventsFactory. I'll fire a burst of RaiseIfNeeded calls and assert that Raised fires exactly once, on the main thread.